The test helper that pumps the IDE's main loop only runs layout and process. A search-and-replace test over two scripts needs finished file requests and main-thread work, such as a project save's answer, delivered as the real IDE loop does. Without that, the test cannot see Replace All's writes land.

Pump in MarketplaceTests loops until _done returns true, for at most 1000 iterations. Each iteration calls _ide.Layout(), then Desk.Manager.Process with 20 ms, then sleeps 20 ms. The real loop's Tick now hands the file system's finished requests to their callbacks on the main thread each frame. The IDE probably also queues main-thread work through the manager's Tick. Pump runs neither. The new SearchReplaceTests waits on SearchReplace.Ready() and on scr_other.gml containing "hero_jump". If those callbacks never fire, it would probably just spin to the limit and fail.

I'll add Desk.Manager.Tick() and FileSystem.Tick(false) after Layout and before Process, mirroring the IDE's loop rather than stubbing the file system in tests. Existing Pump callers gain this work too, so they still need a look. The test should check that Find All finds two matches, and that after confirming Replace All both scripts hold hero_jump.